Battle tests currently start a match by setting the mission and scene fields by hand and loading the scene. They skip the garage's own mission start. The town tests run on a made-up "Town" scene rather than the real city mission. Tests should start missions the way a player does from the garage, and cover the actual city map.

Right now StartBattle boots to the garage, then writes StaticData.CurrentMission and StaticData.CurrentScene itself and calls StaticController.LoadLevel.LoadScene. The scene falls back to MissionData.Missions[mission].LevelName unless a scene override is passed. So whatever the garage does when a mission is picked is bypassed and can drift from what the test exercises. The scene override exists only for MapObjectTests, which registers a fake "Town" entry in Program.Scenes. I'd rather let the garage, probably the HungarController that BootToGarage returns, start the mission by index, and drop the scene parameter entirely.

Other things follow from that. Map2 in Program.Scenes has to include the Town prefab so it really is the city mission. StartInTown becomes StartBattle(1), with the bots placed west of town at x -120 so the town's guns don't reach them. TankController's delayed Hide should apply only to bots, because the player's wreck holds the camera. Tests should pin that mission 1 loads the Town objects and that the match reaches fighting with the bots held still.